Opening the unit strengthen execution scene when no base unit has been chosen should not raise errors. The scene should simply come up empty, with no base unit set, because players can reach it before they pick one.

The exe scene is driven by CmpUnitStrengthenExeUnitSceneMain, which holds a CmpUnitStrengthenExeSceneMain in cmpExeMain_ exposing baseUnit. The setup path probably assumes a base unit was already put by the previous step and reads it while starting up, so arriving with none likely ends in a null dereference logged as an error. The better fix is to let startup treat "no base unit" as a normal state, leaving baseUnit null and skipping the parts that need a unit. Faking a default unit would hide the real state and show something the player never picked. I still need to check which startup paths touch the base unit, including anything that runs a frame or more later.

The test maps "UnitStrengthenExeScene" to CmpUnitStrengthenExeUnitSceneMain in Host.SceneScripts and then loads the scene directly, with nothing put beforehand. It then runs the host for one second so that delayed setup also runs. It should pin down two things: main.baseUnit stays null, and Host.Errors is empty.